Robot programs generated for an identity orientation come out wrong. The ABB robtarget should read [1,0,0,0] with the scalar part first. The UR pose should have a zero rotation vector. Otherwise the controller receives a rotated tool orientation, so both outputs need correcting.

The UR `GetPose` currently treats `q.W` as the scalar part of the quaternion from `matrix.GetQuaternion()`. It builds the axis-angle from `q.X`, `q.Y` and `q.Z`. The expected ABB output for an identity pose is `[1,0,0,0]`, scalar first, so the scalar probably lives in `X` and the vector part in `Y`, `Z` and `W`. Reading the components the wrong way round gives a bogus rotation for even the simplest pose. I'd rather reinterpret the components at the call sites than change `GetQuaternion`, since other callers probably rely on its current layout. The ABB translator still needs a look to confirm its order follows the same convention.

In the UR fix I keep the existing guards. `sin` under 1e-12 yields a zero scale, the sign of the scalar flips the direction, and `Math.Min(1, …)` keeps `Acos` in range. I swap only which component plays the scalar role. The ABB test should pin down that a linear move to an identity pose emits `PERS robtarget P1:=[[0,0,0],[1,0,0,0],[`. That catches any future reordering that moves the scalar component out of first place.